Every place that builds a `Pointer` first calls a static method on `Pointer` named `ablw()`. That includes IXPathVTBL, the other VTBL and server classes, structure constructors, and the static constructors of `ArithmeticalPointer` and `ResizingPointer`. The name is unclear and says nothing about its job, which is to make sure `Pointer`'s static state is ready before a `Pointer` is constructed. Nearby code already uses a clearer convention for the same job, as in `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. I want `Pointer` to expose this entry point under that same convention, and every caller updated, so the code reads consistently.

Right now IXPathVTBL calls `Pointer.ablw()` immediately before creating the value that each `new Pointer(...)` wraps as an out parameter. That happens seven times in this file, for the `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, both `BStr` values, the `XmlMapImpl` and the `VariantBool`. Comments in other classes spell out the purpose: the call must run before the `Pointer` is built, so construction happens on initialized `Pointer` statics. The same constructors already call `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` for exactly that purpose on another class. So the only problem is the name `ablw`, which is unclear and out of step with that convention.

I'm keeping the call and its position and only giving it the `__clinit` name. The code suggests an alternative: drop the explicit calls and rely on the runtime running `Pointer`'s static initializer on first use. That would change when initialization happens relative to the surrounding statements. Some callers, such as the structure constructors whose field order fixes memory layout, depend on the current ordering. A pure rename keeps behaviour identical: same call, same place, same arguments to the `Pointer` constructor that follows. I'm not touching the out-parameter pattern or the callback arrays.

The rename has to land everywhere at once or the build breaks. Beyond this file, the callers include the excel and vbide server helpers (`OutPointer`, `CreatePointer`, `OutParameter`), the jniwrapper types `ArithmeticalPointer`, `ResizingPointer`, `RecordInfo`, `LogPalette` and the COM auth and advise structures, plus many VTBL constructors. Some of these calls use qualified forms, `global::com.jniwrapper.Pointer` and `com.jniwrapper.Pointer`, but a search for the bare `Pointer.ablw` pattern would still match them. I need to search for `ablw` itself. The definition inside `Pointer`, and whatever it is hooked to, still needs a look so the declared name matches the callers. I should also check that nothing else named `__clinit` on `Pointer` would clash with it.

For verification, I want the project to compile with no remaining references to `ablw`. I also want a test that constructs a VTBL such as IXPathVTBL, and separately a structure like `RecordInfo`, on a fresh type state. The test should confirm that the first `Pointer` is created after `Pointer`'s statics are initialized and that the callback parameters are still `Pointer` instances wrapping the expected value types.